When an MSBuild-based project builds on a remote Linux machine, uploading the generated makefile can fail. Before uploading, the build is supposed to make sure the destination directory exists. Instead, it creates a directory at the makefile's own remote path. That occupies the spot where the file should go, so the md5 check and the upload break. The build should create only the parent directory, so the makefile can be compared and uploaded normally.

Right now, in both places where MSBuildSubsystem prepares the remote side, it runs "mkdir -p" on the octal-escaped remoteMakeFile itself. The comment says the intent is "Ensure that the uploaded directory exists", but the argument is the full file path. On a fresh target, the first call therefore makes a directory named after the makefile. The md5sum call then runs against a directory rather than a file. The upload in the not-yet-uploaded branch then tries to write UploadPair onto that directory and probably fails, and we throw "Failed to upload". The fix is to pass the remote file's parent directory to mkdir. Because the remote side is Unix, I want PathHelper.GetUnixDirectoryName rather than Path.GetDirectoryName, which on Windows could turn the forward slashes into backslashes. The escaping with ToOctalEscapedString and the surrounding quotes stay as they are, just applied to the directory path.

Both call sites need the same correction: the one before the md5sum check and the one inside the !uploaded branch. I still need to confirm that GetUnixDirectoryName handles a path with no slash, or a file in "/", without returning null or empty. Otherwise mkdir gets an empty argument. Directories already wrongly created by the old behaviour on existing targets will not be cleaned up by this and may need removing by hand. A test should check that, for a remote path like a/b/Makefile, mkdir receives a/b and the upload goes to a/b/Makefile.